The TMG3992 screen tests do not drive the screen the way a user does. The logging test never presses the Log and GLog buttons. It calls the sensor's text-export routine through reflection, so the save path those buttons take goes untested. The GT-link test types a port name into the port box instead of choosing one from the list. The click-logger test fires buttons differently from the rest of the suite. The tests may also leave the UI thread's synchronization context changed for the tests after them. The tests should press the real buttons, check the saved files, and leave no state behind.

Today the logging test stops short of the buttons. After it checks that nLogCount and lGLogCount are above zero, it takes mTMG3992_Sensor and Chip by reflection and invokes the three-argument Color_Prox_Data_to_Text. It then checks that the ArrayList holds more rows than the log count. The comment says why: the file the Log button writes carries the entry assembly's version, and the test host has none. So the test checks the row builder but never the button handler or the file it writes. I want to press bLog and bGLog, answering each save dialog with a path in the temp directory. Then I check that the log file has more lines than nLogCount and that the GLog file has a line containing "Prox" in quotes. Before relying on this, I still need to confirm that both handlers run cleanly when there is no entry-assembly version. If they do not, the handlers need a fix and not another workaround in the test.

The GT connect test sets cbGTComPort.Text to the name StartSCX11 returns. A real user can only pick a port that the list offers. The connect handler probably reads the selected item, or the box only accepts list entries, so typed text does not stand for what the user does. Adding the name to Items and setting SelectedIndex to the returned index makes the port a real list entry and puts the test on the user's path. The rest of that test, including the check that bGTConnect is disabled after connecting, stays as it is.

In the click-logger part, the test presses bManual_click twice and b_save_log with PerformClick on the logger form's buttons. The rest of the file goes through the Click helper. PerformClick probably depends on the button being selectable, and on a second top-level form with no window manager that is not reliable. Using Click for these buttons gives the whole suite one way of pressing buttons. The assertions on the header and data lines in clicks.csv do not change.

Creating and pumping forms probably installs a WinForms synchronization context on the test thread, and nothing undoes it. Later tests that share the thread could then post to a loop that no longer runs. I capture SynchronizationContext.Current when the test class is built and restore it first thing in Dispose. That runs before the instrument processes are killed and the directory is deleted, so the restore happens even if either of those steps throws.

The tests should pin down four things. The saved log holds more lines than the log count. The GLog file carries the "Prox" header. Connecting through a selected list port disables the connect button. The click-logger CSV holds both header and data lines after the save.